The active-quest limit of 3 and the 21600-second daily cooldown are typed as bare literals in several places: the RPC message panel, the quest tracker header, QuestsManager and QuestBuilder. Changing either value means finding every copy by hand. Missing one leaves the UI text out of step with the enforced rule. I want one authoritative value for each.

Right now PanelRPCMessage builds its "Quest slots full ({0}/{1})" lines with a literal 3 as the denominator, in both the per-quest disabled line and the banner before the quest list. QuestsManager also hard-codes 3 in three places: the full-slots check (CountActiveQuests() >= 3), the slots-full message, and the Take(3) in the tracker list. PanelQuestTracker prints "/3" in its header. A comment in QuestsManager even notes that these sites "use the same limit", but nothing enforces that. QuestBuilder repeats 21600 as both the default and the fallback cooldown.

I'll put both values on a shared constants class and point every site at it, rather than have the panels call a QuestsManager accessor. The constants need to be compile-time const because QuestBuilder.Daily uses the cooldown as a default parameter. Other literal 3s and 21600s elsewhere in the project probably need a search too. A test should check that the panel denominators, the full check and the tracker Take all agree with the single value.